The helper that builds the physical error-log path from the application root and the "ministatnet.errorpath" app setting does not resolve its configuration reference reliably when the project builds. It should read that setting unambiguously, so error logging keeps working.

GetErrorPath concatenates GetRootPath() with the "ministatnet.errorpath" value, which it reads through a partially qualified Configuration.ConfigurationSettings.AppSettings. It then collapses doubled backslashes. In VB, that leading "Configuration" resolves against whatever namespaces are imported. Probably another Configuration namespace, such as System.Web.Configuration, can be found first, and that one has no ConfigurationSettings. The cure is to spell out System.Configuration.ConfigurationSettings so the name binds only one way. I could add an Imports alias instead, but that touches module-level state for a single call. Moving to ConfigurationManager would change the API and likely need a new assembly reference, which is broader than this fix calls for.

Nothing else about the function changes. A missing setting still yields Nothing appended to the root, and the backslash collapsing stays as it is. The chart controls are being retyped in the same pass, from DataSet to Data.OleDb.OleDbDataReader. I should check whether other modules also use the short Configuration prefix. A test should confirm that the project compiles and that GetErrorPath returns the root followed by the configured path, with no doubled separators.